The receiving order update endpoint reports success even when the update type is not recognised or the order number cannot be found. Callers then believe an update was applied when nothing happened. Such requests should get a clear failure response saying why.

Today the handler branches on `order.UpdateType`. The cancel path logs "Order Cancelled" through `Logger.Log`, but there is no fallback for any other value, so an unrecognised type just falls through. When the order lookup fails, the else branch sets `resp.Message` to "Order number not found" and reads `EnableDebugMode`, but execution then continues. In both cases the code reaches `resp.Success = true`, which overwrites the failure and returns a success to the caller.

The smallest fix is to return early. I add a final else on the update-type chain that sets `Success` to false with a message naming the unknown type, and I return right away from the not-found branch. I prefer this to reordering the trailing `resp.Success = true`, because an early return keeps the rest of the flow unchanged. The not-found branch probably already sets `Success` to false just before its message; I still need to confirm that. Tests should check that an unknown update type and a missing order each return `Success` false with the expected message, and that the cancel path still succeeds.